The dungeon mode names in the shared `noblesse.Define.DungeonMode` enumeration have been renamed to a single uniform scheme. The `AccountType` values were renamed the same way. Client code still uses the old member names, and not even consistently, so the client no longer compiles. Stage data is one of the places affected.

Every reference should use the current names. Each dungeon mode must still open the same lobby reservation screen, the clear checks must behave as before, and the remembered "recent stage" preferences must be saved exactly as they are today. The point is to get the build working again without changing gameplay or UI behaviour.

This class maps the current `noblesse.Define.DungeonMode` to a `NobDefine.LOBBY_RESERVATION_UI_TYPE` in two places, one switch for the dungeon-level screen and one for the stage-level screen.

- The first switch sends `WorldBoss` to either the ready screen or the map, depending on `m_WorldBossData.IsWorldBossMode()`.
- The second switch also covers `GarmunPvp` and `PowerWarfare`, and always sends world boss to the map.
- Both switches route PvP to `FRIEND_LIST` when `IsFriendBattle` is set.

There is also a clear check that compares `mapInfo.mode` with `Story`, `DungeonDaily` and `DungeonTower` through `Equals`. It tests `tableIndex` against `GetInfo(mode).LastIdx`, except for daily, which it looks up in `m_clearDailyList`. Finally, a switch writes PlayerPrefs for daily (the map's `groupIndex`) and story (the index).

All of these use member names that the enumeration no longer has, so none of it compiles.

The cause is the renaming of the enumeration itself. The other call sites show it was never used consistently: some code wrote `DungeonDaily`, some `DAILY`, some `Pvp`, some `GuildPVP`. Now there is one canonical set, ending in `_MODE`. The fix here is to swap each old name for its counterpart. Most pairs are obvious:

- `DungeonDaily` becomes `DAILY_MODE`
- `Story` becomes `STORY_MODE`
- `DungeonTower` becomes `TOWER_MODE`

A few need care:

- `GuildRaid` becomes `RAID_MODE`
- `ChaosWar` becomes `CHAOS_MODE`
- `GarmunPvp` becomes `GUILD_BATTLE_MODE`
- `PowerWarfare` becomes `POWER_WARFARE_MODE`
- `WorldBoss` becomes `WORLD_BOSS_MODE`
- `EventMap` becomes `EVENT_MODE`

I want to confirm these against the enum definition instead of guessing from the names. The guild-battle and raid pairs, in particular, are easy to cross.

I could add the old names back as aliases, or mark them obsolete beside the new ones. I won't. The enumeration is shared, and aliases would keep several spellings per mode alive, which is exactly the inconsistency the rename removes. Duplicate values would also be confusing in switch statements. Renaming at each call site keeps a single spelling everywhere.

The file also gets `using static noblesse.Common;`. It is probably needed because shared members this file relies on are now reached through that class. I still need to check that importing it does not make any unqualified name in this file ambiguous.

The behaviour of the switches and conditions must stay the same: the same targets, the `IsFriendBattle` and `IsWorldBossMode` branches, the `LastIdx` comparisons, and the daily list lookup. One real risk is the numeric values. `mapInfo.mode` comes from table data, and `CurMode` may be persisted or sent over the network. If the rename also reordered the underlying values, the `Equals` checks and the switches would quietly pick the wrong mode. That needs a look in the enum definition before I trust a purely textual rename.

Beyond this file, the same renaming has to reach every other place that uses these names:

- `WorldData` (its dungeon manager switch, and `AccountType.Guest`, which becomes `ACCOUNT_TYPE_GUEST`)
- `UIDungeonResult`'s reward dictionary
- `DungeonUIManager`
- any remaining files that reference the old names

A build with no missing-member errors is the first gate.

Tests should pin down:

- that each mode maps to the same reservation type as before in both methods, including friend-battle PvP and both world-boss branches;
- that the clear check gives the same answers for story, daily and tower maps;
- that the daily and story cases still write their PlayerPrefs keys.